The damage-loss calculations in Counter carry casts to double that the arithmetic does not need, which adds clutter. The comment labelling the minimum-speed read in the loader should also be in Japanese. Behaviour must not change.

Both loss calculations, one for members and one for each cargo Inventory, write the same thing: damage times a count divided by _number, with both operands cast to double. Once damage is cast to double, C# already promotes the int count or number to double for the multiplication, and the division by _number then happens in double as well. So the second cast does nothing. Dropping it leaves the value of loss the same, and the fractional rounding through Misc.Randomm() behaves as before. I keep the cast on damage, because removing both would make the multiplication integer arithmetic, which could overflow and would change where the result is rounded.

The comment above the version >= 34 block, where _minimum_speed is read, is written as "speed" in Devanagari script. I am rewriting it in Japanese katakana, probably to match the convention used elsewhere in the file. It is only a comment, so it does not touch the stream format. Any test only needs to confirm that loss values and deserialization stay the same.